The indicator settings screen looks up the item IDs for each gauge by passing bare numbers, 0 through 7, to GetIndicatorItemID. A reader has to know by heart that even numbers mean the analog gauge and odd numbers the digital one, and which pair belongs to which instrument. The same numbers are repeated in the in-game indicator setup, so the two can drift apart without anyone noticing. The lookups should name the gauge and its variant (altimeter, speedometer, heading gauge, distance meter, each analog or digital) so the mapping is clear and shared.

Right now the settings screen builds each row of selectHorizontal3 from two calls to gmanager.GetIndicatorItemID with literal indexes: 0 and 1 for the altimeter, 2 and 3 for the speedometer, 4 and 5 for the DG, 6 and 7 for the distance meter. The only thing that explains the scheme is the comment saying IDs come in pairs, even for analog and odd for digital. The Indicators component's Awake does the same lookups with the same literals to decide whether the PlayerPrefs choice is honoured. If the order of the indicator list ever changes, both places have to be updated by hand and nothing ties them together.

I want a shared, named set of indexes for the eight gauge variants, kept with the other global definitions in GlobalVar as an enum, ID_Indicators, with AnalogAltimeter, DigitalAltimeter and so on, and cast to int at each call. I'm choosing an enum over a helper such as a "pair index times two plus variant" function, because the helper would still hide the even/odd convention in arithmetic, and over private constants in each class, because the point is that the settings screen and the runtime component use one definition. GetIndicatorItemID keeps its int parameter, so callers elsewhere that pass numbers still compile.

The enum's values have to match the current literals exactly: AnalogAltimeter 0, DigitalAltimeter 1, AnalogSpeedometer 2, DigitalSpeedometer 3, AnalogDG 4, DigitalDG 5, AnalogDistancemeter 6, DigitalDistancemeter 7. If the order slips, a player would see the wrong item gate a gauge, and in Indicators the preference could be ignored or applied wrongly. I'll check whatever table GetIndicatorItemID reads from still lines up with that order. While I'm in Indicators.Awake I'll also rename temp, ref_number and new_number to gObject, analogItemID and digitalItemID, and trim the comments that quoted the raw ids, since the names now say it. The text labels, PlayerPrefs keys and the selectHorizontal3 calls stay as they are.

This should change no behaviour, so a test should pin down that each enum member casts to the index it replaces, and that GetIndicatorItemID returns the same item ID for each member as it did for the matching number. A quick manual pass on the settings screen with each gauge owned, in analog or digital form, should show the same options as before.